The command methods for the OBBEBEX/MCE controller, and the other places that talk to the Mifare reader and the GemCore, call clsHARDWARE.CommunicateWith with bare numbers for which device to address and whether the frame carries a checksum. Reading "1, ..., 1, 1" or "2, ..., 0, 1" tells nothing about intent, and a wrong digit would send a command to the wrong port or unframed without any visible sign. Every call site should say by name which device it targets and which checksum mode it uses. The bytes sent on the wire must not change.

Every command in clsOBBEBEX follows the same pattern. It clears clsSERIAL.SerialDataReceived1, calls clsHARDWARE.CommunicateWith with 1 as the first argument, a slash-separated token string, and then either "1, 1" for STX/ETX framed commands or "0, 0" for the bare ENQ and DLE/ENQ sequences. It returns clsSYSTEM.CMD_2_OBBEBEX. The class summary and the comment above ENQ describe these arguments only as numbers, so anyone reading them has to already know that 1 means the card dispenser and that the third argument picks the checksum.

The cause is only readability. The arguments are raw integers, while other code already refers to clsHARDWARE.GEMCORE by name. So half the codebase names the device and half does not, and the Mifare calls use 2 and the GemCore firmware probe uses 3 with no explanation. I want named device selectors, CARD_DISPENSER and MIFARE next to the existing GEMCORE, and named checksum modes, XOR for the framed case and NO_CHK for the unframed one. Every caller across the project should switch to them: the OBBEBEX commands here, MANUAL_CMD, the port-scanning and model-enquiry code, the Mifare command methods, and Send_GEMCORE, which already names the device but still passes a literal 1 for the checksum.

I am using plain named constants on clsHARDWARE and not an enum. GEMCORE already sets that pattern, and CommunicateWith keeps its current signature, so no caller anywhere in the project has to change type. An enum would mean changing the method and every call site at once, including ones I would have to track down. I am leaving the fourth argument numeric. Its meaning differs between devices (0 for GemCore, 1 for Mifare, 0 or 1 for the dispenser), and I don't want to guess a name for it in this pass.

The edge case that matters is value equality. CARD_DISPENSER has to equal 1, XOR has to equal 1, NO_CHK has to equal 0, and MIFARE has to equal 2, or commands will quietly go to another port or lose their checksum. The ENQ and DLE/ENQ calls are the ones most likely to break if NO_CHK is defined wrongly, because they are the only dispenser commands that send no checksum. In the same spirit, the GemCore firmware probe should use a named command whose value is exactly the old literal string. The serial receive code should compare against named ACK and NAK, which must still be 0x6 and 0x15.

Comments need to follow the code. The class summary should say the commands are sent for CARD_DISPENSER and not "with 1 as the first argument". The ENQ comment should describe the bare sequences as NO_CHK, 0 and the framed ones as XOR, 1. The remaining comments about VALUE being inserted as a single token stay correct as they are.

A test should pin down that nothing on the wire changes. At minimum it should assert the numeric values of the new constants against the literals they replace. Better, it should capture what CommunicateWith is handed, or what it writes to the port, for CR(), CA("12") giving "STX/C/A/12/ETX", ENQ() and DLEENQ(), and compare that with the output before the change. The Mifare "v" version request and the GemCore firmware request deserve the same check, since port detection depends on them.